When profiles are reconciled against the service metadata, view links are trimmed wrongly. Only the first view of each filter is treated as valid, so profiles linked to a filter's other views lose those links. If the metadata has no filters, view links are left untouched, or the process throws. Every view the service exposes should be kept, and all view links should be dropped when there are no filters.

Right now the filter-trimming block handles an empty or null `metaData.Filters` by clearing `profile.FilterProfile` and calling `continue`. That `continue` also skips the view trimming further down, so `profile.ViewProfile` keeps its links even though no views exist anymore. In the view block, `serviceViewIDs` is built from `filter.View[0].ClientID` only, so a filter with views A and B keeps A and discards B. The block also loops over `metaData.Filters` without a null check. That loop can probably only run when filters are non-empty, because the early `continue` comes first, but the guard is cheap and matches the new comment.

I'll clear `ViewProfile` (when it is non-null) in the empty-filters branch before the `continue`. I prefer that to restructuring away the `continue`, because it keeps the change local. In the view block I'll add every view's `ClientID` and wrap the loop in a null check. Tests should cover three cases: a filter with two views keeps links to both, a profile whose metadata has no filters ends with empty filter and view links, and a profile with a null `ViewProfile` does not throw.